Building a DorlenexTraceFormatter from an existing DorlenexTraceValueList means passing the same hardware info and register map a second time. The list already holds them, so callers should get them back from the list, or build a formatter from the list and a cache size alone.

The constructor of DorlenexTraceValueList receives msgs, dorlenex_map and hwinfo. It keeps the map in m_dorlenex_map, but it only passes hwinfo on to the DorlenexTraceValueParser and never stores it. Whoever builds a DorlenexTraceFormatter on top of the list therefore has to carry the HardwareInfo and DorlenexMap separately and hand them in again. That duplicates state, and a mismatched pair could be passed by mistake. I'll keep hwinfo in a new m_hwinfo field and expose read-only DorlenexMap and HardwareInfo properties. Then a short formatter constructor can chain to the full one with msgs.HardwareInfo and msgs.DorlenexMap.

I prefer properties over asking the parser for its copy, because the parser's internals shouldn't leak into the formatter. The property names match their type names. That can shadow the type in nearby code, such as studio code that calls HardwareInfo.GetBoardTypeAsString, so those callers probably need the fully qualified type name. A test should check that both properties return exactly the objects handed to the constructor, including a null hwinfo.